The skill section of this UI test changes what it checks depending on whatever save data is loaded. It only checks the "8关可解锁" hint and the "可解锁技能" unlock state when the player happens to own no skills and is below level 8. It skips upgrade checks when the skill is already further along. On a save that has progressed, the test quietly checks almost nothing. The test should set up a known state and then always check the whole flow: unlock the first skill at level 5, upgrade it along its chain to max, and show the second skill still locked.

Right now the skill block only nudges the level upward (it sets CurrLevelId to 5 only if it is below 5) and leaves battleBag.skills as it found them. Because the starting state is unknown, every check sits behind a guard. The locked-row text on Item(1) is checked only when CurrLevelId is below 8 and neither 201 nor 202 is owned. The unlock click happens only if Owned() from the 101/102/103 chain is empty. The upgrade label and cost are checked only if the owned skill is below 103. A while loop then clicks until the skill reaches 103. So if the save already holds 103, the test just checks "已满级" and the description. Nearly all of the unlock and upgrade behaviour can go untested without anyone noticing.

I want to fix the precondition rather than keep branching on it. I'll set CurrLevelId to exactly 5 and empty battleBag.skills before opening the view. From there every step is known, and the test can be a straight line. Both rows start with fixed text: Item(1) shows "8关可解锁" and Item(0) shows "可解锁技能". One click unlocks skill 101, and it should be the only skill owned. The row then shows "升级" with the cost from GetSkillUpLevelCostNumber(101). Two more clicks should reach 103 and show "已满级" and the description text, as before.

Setting the level to exactly 5 and emptying the skills also pins down the second row's lock message, so the check no longer depends on level or ownership. The three-row count is unchanged. I'm dropping the while loop in favour of exactly two clicks. That means the test now also asserts that exactly two clicks take the skill from 101 to 103, and it can no longer hang if an upgrade fails. The gold set just beforehand covers the costs. Afterwards, Single() on battleBag.skills checks that no extra skills were added.